The screen test for bank SMS skips the user's real path from a recognized SMS to an expense. It sends the SMS transaction screen's intent with hand-built extras instead of opening the SMS panel from the drawer and dropping the coin on the expense. So it would miss a broken drawer item or a coin that won't drop. The test should walk the same gestures a user does.

Right now BankSmsIsParsedShownAndBecomesATransaction links the card to the wallet, checks the parsed SMS (250 RUB at Magnit, card VISA1234, wallet uid), then does `start AddSmsTransactionActivity` with the source, destination and SmsInfo uids copied from what CategoryItemView.ShowAddSmsTransactionActivity passes. That means the test depends on those extra names and never touches the drawer, the SMS panel or the drop handling. Any of those could break and the test would still pass. The other screen tests are moving from `start AddTransactionActivity` to the phone's `drop source destination`, except for a goal's money, where the app takes no dropped coin, so the SMS test should follow them.

I'll open the drawer's SMS item with "item drawer_list 6", then `drop {wallet.Name} {Groceries}`, since the SMS coin is named after the linked account, and then tap btn_done. The existing assertions stay and now pin down that the expense goes from the wallet uid to the Groceries uid with a positive source amount. The other tests need `back`, `back` after the first transaction to get past the newsletter screen and the pitch. I should check whether the SMS flow ends on those screens too, although the assertions here only read services. I also need to confirm the drawer index 6 is really the SMS entry. The comment above the test should describe the drawer and coin path instead of the intent extras.